The operand-type enumeration uses inconsistent member names. Different files refer to the constant operand as eCONSTANT, CONSTANT, Kvalue or ConstantType, and use INPUT, INTERNAL_RELAY and OT_INVALID elsewhere. Callers should share one consistent naming so the code is readable and every constant check compiles against the same member.

In the SCRIPT block's property-sheet code, the comment-editing logic checks whether operand index 1 (the execution-result operand, shown as row 2) is a constant. It compares GetOperandType against EnumOperandTypes.eCONSTANT. Other files test the same idea through CONSTANT, Kvalue or ConstantType. They also use INPUT, INTERNAL_RELAY and OT_INVALID. The enum is being moved to PascalCase names such as Constant, InputRelay, InternalRelay and Invalid. So every caller has to move with it, or the build breaks.

In this file the only change is replacing eCONSTANT with Constant. The condition and the empty-allocation-number check stay exactly the same. I am not adding an alias or keeping the old names as obsolete members, because that would keep several spellings for one value alive. I still need to check that the old names really all meant the same constant value, Kvalue in particular. If they did, behavior is unchanged. A compile of the whole project is the main check. After that, a quick test that a constant in operand 1 still keeps the row-2 comment read-only would confirm nothing changed.